Accumulated quantities and amounts in the period progress (acc_qty, acc_amt) come out wrong once the totals get large. For example, 2000 plus 18107591 does not give exactly 18109591. Cumulative figures on progress lines should be exact sums of the previous and current values, so reports stay correct for large contracts.

Right now the progress routine reads the previous figure into lss_check and stores it as pre_qty or pre_amt. It then parses that figure and the current quantity or tom_amt with float.Parse, adds them in lfl_qty, and writes the result back as a string into acc_qty or acc_amt. A float holds only about seven significant digits, so a sum like 2000 + 18107591 cannot be stored exactly. The cumulative value then drifts, and its ToString output may also lose digits. The fix is to declare lfl_qty as double and parse both operands with double.Parse. That matches the neighbouring variables lfl_pre, lfl_acc and lfl_itemqty, which are already double.

I am not switching to decimal, because the rest of the routine works in double and I want the change to stay small. Double is exact for integers at this size, and for typical two-decimal amounts the rounding is far smaller. A test should run RePrec with a large tom_amt and check that acc_amt is exactly 18109591.0, and also that acc_qty and acc_prec are unchanged.